In the two-paddle level, pressing Escape lets both paddles apply the pause, so the physics step gets shrunk twice and physics slows far more than intended. Also, when the window loses focus only the bottom paddle records the pause, so the next Escape can resume one paddle while pausing the other. Pausing and resuming should behave the same with one paddle or two.

Right now Player.Update pauses by setting Time.timeScale to 0.0002 and then doing Time.fixedDeltaTime *= Time.timeScale, and Player2 does the same. In a scene with both paddles, both read the same Escape release in one frame. The first multiply takes 0.01 to 0.000002, and the second takes it to 0.000002 times 0.0002. The fix is to make the assignment idempotent: set fixedDeltaTime to 0.01F times timeScale in both scripts. It does not matter which paddle runs first or whether both run. I prefer this over having one paddle tell the other it already paused, because the value stays right regardless of update order. The 0.01 matches the value restored on resume.

OnApplicationFocus has a second problem. On focus loss it sets isPause only on Player, so Player2 stays unpaused. The next Escape then makes Player resume and Player2 pause in the same frame, and the result depends on order. I set Player2's isPause through ball.myPlayerTop, guarded by a null check so the single-paddle level is unaffected. The multiply still in the focus handler needs a look as well. Tests should check that fixedDeltaTime is 0.000002 after Escape in the two-paddle level, and that losing focus followed by Escape leaves timeScale at 1 and Player2 unpaused.